The logger provider's CreateLogger is noisier than the rest of the codebase. It spells out the full Microsoft.Extensions.Logging name on its return type and stores the cached logger in a throwaway local before returning it. It should read cleanly, with behaviour unchanged.

CreateLogger resolves a category config, falling back to Default, and returns a DynamicContextElastiLogger from _instances.GetOrAdd keyed on the matched category. Its return type is written as Microsoft.Extensions.Logging.ILogger, and the GetOrAdd result goes into a local that is returned on the next line. Neither adds anything. I want the short ILogger name and a direct return of the GetOrAdd call, matching similar tidying elsewhere: dropped casts, dropped System qualifiers, inlined locals.

The main risk is name resolution. The file probably already imports Microsoft.Extensions.Logging, since it uses IOptions and logging types. I still need to check that nothing else called ILogger is in scope inside namespace ElastiLog, so the short name doesn't bind to a different type or become ambiguous. The caching, the factory, the logLevel passed in and the lambda stay as they are. No new test is needed, but existing tests should still compile and show CreateLogger returning the same cached instance per matched category.